Deleting a role that is still used by a permission brings up a dialog asking what to do with those permissions. Its default OK choice is to remove them along with the role, but nothing checks that this actually happens. If it breaks, the role could vanish while its permission stays on the entity, or the role could survive. We need an automated check that accepting the dialog's default removes both the role and any permission using it, so regressions surface before users hit them.

The test class already logs in with Login() and drives the client through the VpxClient.Common.UICommands.Authorization helpers. For a new role, AddRoleUnique creates it and DeleteRole removes it. When the role is in use, DeleteRole probably shows a modal VpxClient.Admin.DeleteRoleOptionsForm, and that would block an unattended test. So the test needs a way to answer the dialog. I hook Application.Idle, which runs while the modal loop waits. The handler looks through Application.OpenForms for a visible DeleteRoleOptionsForm, finds "okButton" with Controls.Find, and calls PerformClick on it. It returns right after the click so it acts on only one form per idle pass. I detach it in a finally block so a failure can't leave it running into later tests. I also set Dialogs.PopupMessagesEnabled to false so no stray message box stalls the run.

For setup, I give the role a unique name from a short GUID suffix, so leftovers from an earlier run can't collide with it. I grant only "System.View" and then find the role's RoleId by name in GetRoleList. Next I set a propagating permission for "operator" with that role on the Folder:group-v30 entity, using SetEntityPermissions. That makes the role "in use", which is what makes the options dialog appear. Without that permission, the test would likely skip the dialog and not exercise this path at all.

The test should pin down two outcomes. First, no role with that name remains in GetRoleList. Second, RetrieveEntityPermissions on the folder, with inherited permissions excluded, returns no permission with the deleted RoleId. Checking the permission directly matters: a role deleted while its permission is silently left behind is exactly the half-done result this test should catch. No production code needs to change for this. It is coverage of the existing dialog's default choice.